When a former record's photo can't be uploaded during sync, the record is still sent to the server with a bad or empty payload. Instead, such records should be left unsent, so they can go through on a later sync once the photo uploads.

Inside the sync loop over lst_CreateFormerDTO, each record goes through BitmapHelpers.Assing_File_Bytes_Upload_To_FTP. The result is serialized with JsonConvert and passed unconditionally to objLogin.SaveFormerDetail. If the upload helper returns null for a failed photo upload, and I assume it does, or will once it is updated along with this change, then we serialize null and post it as if it were a real record. The record then probably gets treated as synced even though nothing useful was saved.

I'd rather not add a separate error branch. The simplest fix is to skip SaveFormerDetail when objUploadedFormer is null and set StatuCode to -1, so the existing StatuCode == -1 path, which already runs UI-thread handling, covers this case. The helper's null-on-failure contract still needs checking. I also need to confirm that the -1 handling leaves the local record in place rather than deleting it. A test should check that a null upload result makes no save call and keeps the record queued for the next sync.